The path-reversal and path-closing helpers in this algorithms file use placeholder local names such as list1, list2, temp, point1, point2, polyline2 and subpath1/2/3. Anyone reading ReverseBezierPath, ReversePath, GetArcEndPoints or ClosePath has to trace each variable back to work out whether it holds control points, subpaths, a reversed shape or a path start point. I want these locals renamed to say what they hold, so the code can be followed and reviewed without that effort. Behaviour must stay exactly the same, including the existing throw on an empty subpath list.

The four helpers work correctly but are hard to read. ReverseBezierPath clones the input, copies its ControlPoints into list1, clears the list and refills it back to front, then does the same for ConnectionModes through list2. ReversePath walks _lorderiaPath.SubpathList (list1) from the last subpath to the first. It reverses each shape into temp, wraps it in subpath1, subpath2 or subpath3 depending on SubpathType, and gathers those in list2. It then sets StartPointOfPath from the old last subpath's end point. GetArcEndPoints has point1 and point2 for the arc's start and end. ClosePath uses list, point1 and point2 for the subpaths and the path's two ends, and polyline2 and subpath1 in the single-polyline ExtendOrTrim branch.

The problem is purely in the names. In ReversePath the name list1 means the source subpaths and list2 means the reversed ones, and nothing in either name tells you which. The same list1 and list2 names mean something else entirely in ReverseBezierPath. The numbered subpath variables suggest a sequence, but each one is really a different subpath kind. In ClosePath, point1 and point2 hide that one is the path start and the other is the last subpath's end, and that difference is the whole point of the tolerance comparison.

I will rename each local to describe its role: controlPoints and connectionModes in ReverseBezierPath; subpaths, reversedSubpaths, reversedShape, and polylineSubpath, arcSubpath and bezierSubpath in ReversePath; arcStartPoint and arcEndPoint in GetArcEndPoints; subpaths, pathStartPoint, pathEndPoint, trimmedPolyline and polylineSubpath in ClosePath. I considered a bigger cleanup: collapsing the reverse loops into a Reverse call, or pulling the switch branches into a shared helper. Either one would change the shape of the code and could subtly change behaviour, for example whether the cloned bezier's lists are mutated in place. That goes past what is wanted. A rename keeps every statement as it is, so review is easy.

Scoping needs a check. The switch cases in ReversePath share one block scope, which is why they need distinct names. polylineSubpath, arcSubpath and bezierSubpath are all different, so there is no clash. In ClosePath, polylineSubpath sits inside a nested block, and I need to confirm no other variable with that name exists in an enclosing scope of that method. startPoint and endPoint already exist in the multi-subpath branch. I am deliberately choosing pathStartPoint and pathEndPoint for the outer pair to avoid clashing with them. The existing comments already describe the behaviour, including that an empty subpath list throws, and I am leaving that unchanged.

These are private locals, so nothing outside the method bodies refers to them and no other file needs to change. The parameter names such as _lorderiaPath stay as they are, because renaming parameters would spread the change further than the task asks for.

Tests should confirm that nothing changed. Reversing a multi-subpath path should still produce subpaths in reverse order, each one reversed, and start at the old last end point. Reversing a bezier should still reverse both control points and connection modes. ClosePath with ExtendOrTrim on a single polyline should still give a closed path whose start is the trimmed polyline's first vertex and whose last vertex has been dropped. An empty subpath list should still throw in both ReversePath and ClosePath.